When the Logix Designer SDK client path is relative, for example a folder given through «/impostazioni rockwell cliente <cartella>», only the folder is made absolute. The DLL path itself stays relative. Every later step should work from one fully resolved DLL path, so the result does not depend on the current working directory.

In ClienteSdk, once a DLL has been found (on its own or from the folder the user named), the code computes cartella from System.IO.Path.GetFullPath(dll), but dll itself keeps whatever form it had. The comment right after says that a client the user named is checked and its signer recorded. That check, the later load and probably any messages that quote the path then use the unresolved string. Meanwhile cartella is absolute. If the working directory shifts, or a relative path resolves differently from the folder, the code could inspect one file and load another, or report a path the user can't match.

The simplest fix is to resolve dll to its full path once, in place, and derive cartella from that. I prefer this to calling GetFullPath again at each later use, which repeats work and invites drift. Paths that are already absolute are unaffected. A test should pass a relative client folder and check that the path used for the signer check and the load is absolute and sits inside cartella.